When the setup disk root points at a network share on this machine, copying the product setups can go to a UNC path rather than the local folder behind it. Output disk paths should resolve to their local equivalent where one exists, so the copy writes straight to local disk.

Right now the loop builds the output disk path by combining setupDiskRoot with the brand name, where the brand falls back to BrandName.Valralor when the product leaves it at default. It then asks setupProductInfo.GetOutputDiskPath for the final location and hands that straight to CopyProduct. If setupDiskRoot is a share path, the copy goes out through the share even when the share is on this machine. I probably want to hand the final path to NetUseBlock.ToLocalPath from RaltaZa.Blocks.Remote, which needs a new using, rather than write share-to-local mapping again here.

I convert the finished path, not setupDiskRoot, so that whatever GetOutputDiskPath appends stays put. I still need to check how ToLocalPath treats paths that are already local, shares it cannot map, and null, because it has to return those unchanged. A test should pin down that a local root produces the same output path as today, and that a share mapped on this machine produces the local folder.